The certificate PDF generator works, but parts of it are harder to read than they need to be. The text width repeats the margin as a literal number instead of deriving it from the margin, so changing one could silently break the other. The JPEG flag passed to the PDF writer has a name that probably does not match what it means. The final page-numbering loop also goes through redundant aliases. I want it tidied with the output unchanged.

In GeradorCertidao, LarguraTexto is written as 210 - 25 - 25 right next to MargemX = 25. It evaluates the same, but if someone adjusts the margin the text width stays stale. Expressing it as 210 - MargemX - MargemX keeps the two tied together. The value stays 160, so layout does not move. Topo and LimiteTexto keep their literals, though LimiteTexto's 297 - 25 repeats the same 25 as MargemX.

The third out value from Codec.DimensoesJpeg goes straight into pdf.ImagemJpeg, and the local calls it progressivo. From how it is used, the flag probably describes the color space (grayscale) rather than progressive encoding. I still need to check the parameter names in Codec and PdfDoc before I settle on cinza. This is only a local rename, so the values passed on are the same.

At the end of the page-building method, docFinal is just pdf under another name, and offset just copies folhasMatricula. Neither is reassigned, so I can use pdf and folhasMatricula directly. The footer still reads "Página " + (folhasMatricula + i + 1) + " de " + totalPag, the pages are still added in order, and the same document is returned. Nothing else needs to change.

A test should generate a certidão with a few scanned folhas and confirm three things: the text pages' footer numbers continue after the image pages and end at the total, the text wraps at the same width as before, and grayscale and color JPEGs still embed correctly.